Instantiating prefabs across the HUD and other game scripts still uses explicit casts to GameObject, either a cast in parentheses or "as GameObject". This is noisy and inconsistent. It should rely on Unity's generic Instantiate, which returns the prefab's own type. Behaviour must stay exactly the same.

In HUD, DisplayMessage, the delayed spawn coroutine and ShowTutorialArrow all call Instantiate on a prefab and cast the result to GameObject in parentheses. In other scripts the same thing is written as "as GameObject", for example in the building, decoration, dog and sheep setup in Game and in the grass patches in Grass. These casts probably date from the non-generic Instantiate, which returned Object. Since the prefab fields are probably declared as GameObject, the generic overload already returns GameObject, so the casts do nothing. The "as" form is worse: a wrong type would give a silent null instead of an error.

I drop the casts and leave every call otherwise as it is. Parenting, position, scale and the GetComponent calls stay the same. I need to confirm that each prefab field, such as displayMessagePrefab, tutorialArrowPrefab and customAlertPrefab, is typed GameObject and not Object, because otherwise the code will not compile. I am not adding a test. A successful compile plus spawning a toast and a tutorial arrow in play mode should be enough.